The example program only demonstrates the system-collections part and has no way to show the Windows Phone essentials plugin. Users can't see tiles, push notifications with toasts, or a browser task working end to end. They should be able to run that part as "003", like the others.

Today the example's Main opens a LoopbackInternet in a using block and runs whichever entries of the parts dictionary are named on the command line, or all of them. The only entry is "006", mapped to SystemCollections. The phone demo needs a running phone host and a push service reachable through the loopback internet. Nothing starts either of these today, so a push channel would never get a URI and the toast post would have nowhere to go. I register the new WinPhoneEssentials method under "003". I also keep a reference to the internet instance so I can call PushService.Register(internet) right after PhoneHost.Start().

I do this setup once in Main rather than inside the demo method. That keeps it symmetric with the test fixture, whose Hosts constructor does the same start-and-register against its Internet. It also means every part runs against the same environment. The Stubs.Phone and Stubs.Services usings have to be added. Order matters: the host starts before anything registers. The test should pin down that tiles are created, updated and deleted, and that a posted toast reaches the handler.